During the QQ boss fight, the diamond explosion's effects and red warning tiles only appear on the machine that runs the attack. A player who joins as a client never sees the warning or the blast, so they cannot dodge it. Both the effects and the warnings should reach every connected client, including the host's own client, so that all players get the same tell before the hit.

Right now `RpcCreateDiamondExplosionFx` and `RpcCreateDiamondExplosionWarning` carry `[ClientRpc]`, but their bodies do the work in place. The first spawns the FX through `CombatManager.Instance.CreateBehaviourFx` with a random angle and `diamondExplosionFxScale`. The second builds `AOEWarningFactory` warnings sized from `diamondExplosionTileSystemScale` times 32. When the server calls them, that code runs on the server and nothing goes over the wire, so joined clients get nothing. I'll turn each method into a real send. It takes a pooled writer, writes the `Vector3[]` (plus `waitTime` for the warning), calls `SendRPCInternal` with the full method signature string and its hash, and returns the writer to the pool. The drawing code then belongs on the receiving side. I still need to confirm that the receive handler in the other part of the partial class does that work and now owns the two scale fields, which leave this part. The null checks on `cellPositions` and the prefab or factory need to move with it.

The test should join a client over `LocalTransport` and enter the QQ boss fight. Healing the player to full on every server-side hit keeps them alive until the pattern fires. It ticks until a `UI_AOEWarning_QTempleTile` exists, which shows the host's client drew the tiles from the RPC. Then it checks that the joined client received `RpcMessage`s whose `functionHash` matches the stable hash of each signature, and that no errors were logged.